Picking up a single weapon with nothing in the off hand can fail while the grab is still in progress, because the check for whether grabbing has finished looks at the off-hand object even when none is held. The grab should finish cleanly in that case.

The end-of-grab check in Holding wants every hand that has a grip point on either held object to be jointed. The null guard for heldObjectOffHand sits inside the right-hand clause only. The left-hand clause, (leftHandJoint || !heldObjectOffHand.leftHandPos), is outside the guard. So when there is no off-hand object, leftHandJoint is not yet set, the right-hand checks pass and the held object has no left grip point, it reads leftHandPos from a null reference. That probably throws every frame until the left hand is jointed, and the grab never finishes normally. The bracketing is the fault. The logic was meant to be "no off-hand object, or both of its grip points satisfied".

I am moving the parenthesis so that !heldObjectOffHand short-circuits both off-hand clauses together. I prefer this to a separate null check before the if, because the condition stays in one place and the transcend escape keeps its position. Nothing changes when an off-hand object exists. A test should hold one object that has no left grip point, with no off-hand object and the left hand not yet jointed, and confirm there is no exception and grabbing ends once the joints are in place. A second test should confirm that an off-hand object with a left grip point still keeps grabbing going until leftHandJoint exists.